The car radio tests put the player in the driver's seat and take them out again by calling the enterCar and exitCar RPCs directly on the player's photonView. That skips the path a real player takes: walking up to the car, seeing an interaction prompt and pressing Interact. Because of this, the tests can pass even when getting into the car or changing seats by hand is broken, and they do not cover a change of seat while an emergency alert is playing. The tests should drive these actions through input, the same way a player does, and should reuse the shared car test helpers.

Right now DriveCar gets the car from GameController.Instance.getLocalCar() and fires the "enterCar" RPC on the local player's photonView for all targets, passing true. It then waits and pushes the Vertical axis to start the engine. The emergency alert test works the same way: it fires "exitCar", waits one second, fires "enterCar" again and waits twelve seconds. Neither path touches the interaction system. The file also keeps its own regex over Play.Screen() to read UI text lines, which probably repeats a helper in CarTests.

The need is for the tests to act like a player. CarTests already has LocalCar, LocalPlayer, WalkToTheDriverDoor and a Text helper, so I'll use those rather than build a second copy of the walking logic here. Text in this file becomes a thin call to CarTests.Text, and the Regex import goes away. DriveCar walks to the driver door, presses Interact and waits 1.5 seconds for the enter animation. The throttle steps stay the same, and the assertion on isEngineStarted stays too.

For the alert case I'll change seats instead of getting out and back in, since the interaction prompt is what a seated player actually sees. From the driver's seat I turn the view with Look Horizontal and Look Vertical for fixed times until the label reads "Change seat". I assert that label first, so a wrong aim fails loudly instead of leading to a confusing failure further on. Then I press Interact, wait twelve seconds and check that LocalPlayer is no longer isCarDriver. That proves the seat change really happened.

The look timings (0.97 s, 1.13 s) are fragile. They depend on look sensitivity and the starting pose, and the label assertion is my guard against that. The later checks stay the same: EASWarningAudioSource has stopped, radioAudioSource.volume comes back to 0.4, and the FM info text shows "1 - Storm Chaser FM". Together they pin down that changing seats mid-alert restores the radio volume. I should check that the CarTests members I rely on are static and reachable from here.